The command prompt that drives the game headlessly crashes on a mistyped command. A missing argument ("click 10"), a non-number, an unknown key name or an oversized run count throws and ends the session. A short "touch" line can also leave the held touches half-replaced, and a bare "touch" silently clears them. A bad line should instead print the list of commands and leave the game state alone, without running a frame, so that scripted or interactive sessions keep going after a typo.

Main reads a line, splits it into words and switches on the first word. Each argument is pulled straight from the word array. If one is missing, that is an IndexOutOfRangeException. Number probably parses a float and so throws FormatException on bad text. Enum.Parse throws ArgumentException for an unknown KeyCode, and int.Parse throws FormatException or OverflowException for "run". Nothing catches any of these, so they escape Main and the program dies.

I wrap the whole switch in a try and catch exactly those four exception types with a when filter. On any of them I print the usage text. Catching every Exception would be simpler, but it would also hide real faults from frame code under a usage message. I want that kept to argument-reading errors. In every case the arguments are read before Frame is called, so an argument error means no frame runs. The usage string now appears twice, so it becomes a constant, Usage, shared by the default branch and the catch. The text stays the same.

"touch" needs more than the catch. Today it assigns a new array to Input.touches first and then fills it. If a later coordinate is missing, the exception leaves Input.touches as a fresh array with only some entries filled, and the earlier touches are lost. I fill a local array first and assign it to Input.touches only after every point has parsed, so a failure leaves the old touches alone. A bare "touch" gives w.Length / 2 of zero, which today installs an empty array and runs a frame. I make the array at least one long, so reading the first coordinate fails and the line counts as malformed. An odd word count such as "touch 1 2 3" makes the loop read past the end. That also lands in the catch now, with the touches unchanged. "release", "show" and "quit" read no arguments and behave as before.

Tests should check these cases. "click", "click 5" and "click a b" each print the usage text and advance no frame. "press nosuchkey" and "let nosuchkey" print usage and leave Input.keys as it was. "run" alone, "run x" and "run" with a value too large for int print usage. After a valid "touch 10 20", the lines "touch", "touch 10" and "touch 10 20 30" each print usage and leave the earlier single touch in place. The session keeps reading lines after every one of these.